Dialog calls across the UI go through an unreadable method name, IBHJMEIFJNB, which only forwards to DialogService.Show with identical parameters. Code should call the descriptive Show directly and drop the duplicate forwarder. That makes dialog call sites readable and leaves one obvious entry point.

DialogService has a method called IBHJMEIFJNB whose signature matches Show exactly: section, key, parameter, parameters, onConfirm, onCancel, closable, helpUrl, alignment, large, style, title, message, confirmText and cancelText, with the same defaults. Its body just returns Show with those arguments. The sync-conflict dialog in DialogScreen calls it with LNOCHNEKOIL and LANJHBONOAO as callbacks, a help URL, MiddleLeft alignment, AreaColumn style and the translated text6 message. Behavior doesn't depend on which name is used, so I can point the call at Show without touching any arguments.

I'm removing the forwarder from DialogService instead of keeping both names. Once it's gone, any call site that still uses IBHJMEIFJNB fails to compile, and that tells me every caller has moved over. LanguageManager, the AI editor screens and SkinCustomizationScreen move to Show in the same sweep. Similar opaque names on DialogManager input dialogs and UnlockPointsPanel become ShowInput and Show. Other files probably still need a check. A test should confirm this dialog still opens with the same key, callbacks, style and message.